The receive callback decides whether a finished read belongs to a socket that Close or a new Connect has replaced by checking the shared tcpClient from the socket thread. Reads that the closer aborted should end quietly, the closer should handle relinking, and real receive errors should still be reported.

Right now OnReceive takes the socket from ar.AsyncState, calls EndReceive, and then returns if tcpClient is null or its Client is not that socket. That check runs on a socket thread. It reads tcpClient and tcpClient.Client outside the netDatas lock, while Close or Connect may be swapping or disposing them on the main thread. So the result depends on timing, and a disposed client may not behave well when asked for its socket. I would rather the callback decide only from its own result. When a read is cancelled because its socket was closed, EndReceive reports SocketError.OperationAborted. That is exactly the case Close and Connect cause, and the closer relinks anyway, so the callback can simply return on it.

One edge case still needs a look in Close and Connect. A read on an old socket could complete with Success, or with a different error, before the abort reaches it. That read would now carry on into the normal handling. Any other error still goes to the existing OutLog.Error path as before. A test should boot through to the lobby, which probably means one connection replaces another, and pin down that the aborted read logs no error and that the player still reaches the world channel.